The headless host can't press a device key. Scripts can only click methods and type into fields, so they can't trigger anything that is bound to a key press. The most important one is Android's back button, which shows up as Escape. Facebook avatar images are also fetched from the real Facebook graph host. They should come from the same local or configured base URL that is used for cdn.example content.

GameHost's command switch handles screen, click, type, wait, pause, resume, push and quit. Every other word falls through to an error that lists those commands. Nothing lets a script put a key into the engine's input for a frame, so the game's back-button handling can't be driven at all. I'm adding a "key" command that parses its argument case-insensitively into a KeyCode with Enum.Parse and passes it to Input.PressKey. That way "escape" or "Escape" both work without a hand-written table. A bad name throws, and the surrounding catch probably turns that into an error reply. I still need to check Input.PressKey and confirm the press really lasts exactly one frame. The unknown-command message and the usage text in Program both need "key" added.

In the same reset block, HostMap only redirects cdn.example. Avatar requests to graph.facebook.com would go out to the real host. I'm mapping both hosts to the same value in one chained assignment. It's either --cdn or the default of 127.0.0.1 on ServerPort. This avoids adding a separate option. A test should send "key escape", check that the back action runs for one frame only, and confirm an avatar URL resolves to the cdn base.